When a beam with an own load (the "Egen last" category) is saved and opened again, two things are lost. The name the user gave the load is not kept, and neither is whether the load is free or bounded. After reopening, the load shows up without its name and with a default free/bounded state, so the user has to re-enter both. The saved file should keep the own load's name and its free/bounded choice, and reading the file back should restore both exactly as they were when saved.

Today `WriteData` writes three things for "Egen last": the category name, then a single space followed by `CategoryDescription` on the same line, then q_kar, psi_0, psi_1 and psi_2 on one line with a trailing comment. `ReadData` mirrors this. It reads the description line as is, so the description carries the leading space back with it. It then expects exactly four numeric tokens and returns early when `iCount <> 4`. `SubCategoryName` and `FreeLoad` are never written for this category, so they cannot survive a save and reload.

I'll put the name line right after the shared leading space, the same way "Nyttig last" already writes its sub category. The description then goes on its own line and no longer picks up that space. The reader takes the name with `Substring(1)` to drop the space, and I'll update the comment near `sw.Write(" ")` to say this. I'll add the free/bounded flag as a fifth token on the numbers line, written as 1 or 0, and extend the comment text to match. The reader maps the fifth token through `CBool`, which should turn "1" and "0" into True and False, though I want to confirm that for the token type. It now requires five tokens, so a count that isn't 5 takes the same early return as before. The summary changes from "two or three lines" to "two to four lines".

There are edge cases. An empty name still writes a line holding the single space, so `Substring(1)` returns an empty string. A truly empty line would throw, though. Files saved in the old layout will also misread, because the old description line would be taken as the name. Whether old files need handling still needs a look. A test should round-trip an "Egen last" category with a non-empty name, a description, all four numbers and both FreeLoad values. It should check that every field comes back unchanged, with no stray leading space on the name or the description.